The file-conversion option logic for importing documents uses enum member names that no longer match the shared document and conversion enums they refer to. The PDF pass-through, the "not a known format" check and the final fallback all reference older names, so this code falls out of step with the rest of the import path. Bring it in line with the current names so it builds, and update the method's summary so the documented outcomes match what callers actually receive.

FileConvertFileOption first treats any path that StringExtensions.IsPDFFile accepts as a PDF and skips the format probe. Otherwise it asks the converter for the format. A PDF returns a ConverterAction that keeps the original path as OutputFile. Any other recognised format leads to a Yes/No/Cancel prompt when askForConversion is true, and converts without asking when it is false. Anything left over ends in a fallback result carrying an AccessDenied exception. The control flow is fine. The problem is that it names DocumentViewerFormat.PortableDocumentFormat and None, and ConvertedResult.LeadDocument and Inaccessible. Those names no longer describe the enums the rest of the code is moving to. Neighbouring code is being tidied the same way, for example FuzzyDateTimeOffsetQualifier collapsing to Unknown.

I'll rename the members to Pdf, Unknown, AlreadyAPdf and UnableToConvert and leave the branching exactly as it is. I won't add alias members to keep the old names alive. That would leave two spellings for the same meaning. I'll update the XML summary too, because it names the result values callers switch on. The enum definitions and every consumer that compares against ConvertedResult need checking as well; callers that branch on these values probably live elsewhere in the import code. Tests should pin three outcomes. A .pdf path returns AlreadyAPdf with OutputFile equal to the input. An unrecognised format returns UnableToConvert with the AccessDenied message. A convertible format with askForConversion false converts without prompting.